The first parameter of ObjectBuffer.InstantiateObject is named objectIndex, yet callers pass a prefab GameObject and it is used as a lookup key. The name suggests an integer index and confuses anyone reading or calling the method. It should describe what it actually is.

InstantiateObject takes a GameObject called objectIndex. It checks whether the static hash contains that object as a key, casts the stored value to int, and uses that int to index objectBuffer.buffer. It calls GetGameObject on that entry, then sets position and rotation and activates the result. The real index is the hash value. The argument is the prefab that acts as the key. The current name mixes the two up, and it shows again in the "is null" message that is printed when the key is missing.

I'm renaming the parameter to prefab. The rename covers the ContainsKey check, the hash lookup and the print call. Behaviour stays identical. C# callers that pass the argument by position need no change. Any caller using a named argument objectIndex: would break, so that probably needs a quick search. There is nothing new to test beyond confirming that a known prefab still returns an active, positioned object and an unknown one still returns null.